Several tests insert rows into the Getways table themselves before they exercise school gateways, bank accounts or payments. Some use "on conflict do nothing" for ids 1 ('ملت') and 2 ('سامان'), and others invent random gateway ids. The gateway list is fixed reference data that the application expects to exist, so tests should rely on the seeded gateways and stop creating their own. That way they exercise real gateway rows rather than ad-hoc copies.

In this file, two tests begin by writing gateway rows. The bank-account test inserts ids 1 and 2, and the payment-page test inserts id 2, both with "on conflict do nothing" so a rerun does not fail. Each then relies on those ids: SchoolGetways rows are created with GetwayID 1, and the page test depends on gateway 2 being present. These inserts only make sense if the database might lack the gateways, and the conflict clause suggests the rows usually already exist. Since the test database is meant to carry the standard gateway list, I will drop both statements and let the tests lean on the seeded rows. Before I do, I still need to confirm that the setup really seeds 1 = 'ملت' and 2 = 'سامان'. Otherwise the foreign keys or lookups these tests depend on will break.

The same cleanup applies in the other test files. Tests there that minted random gateway ids with custom names should use gateway 1 and assert on 'ملت'. Any that hand-inserted GetwayProps should instead update the properties the application creates for a school gateway. Keeping the conflict-tolerant inserts would be harmless, but it would hide a missing seed. Without them, a test run that lacks the reference rows fails visibly. The tests should pin down that gateways 1 and 2 resolve by name and can be referenced by SchoolGetways without any setup inside the test.